Several startup problems in the web API need fixing together. With no Hangfire database configured (connection string set to empty), the API should still start and serve, just without the Hangfire dashboard. Output caching should not give one caller's cached response to a caller presenting a different X-Api-Key. The Swagger server URL should follow each request's scheme when no scheme is configured, not whichever scheme the first request used. Requests to the site root should get the default static page. Together these make the service predictable across deployments and clients.

Right now the dashboard at "/hangfire" is mapped unconditionally. A deployment that sets the Hangfire connection string to empty, because it does not want background jobs, still gets the dashboard, and that can trip startup. I'll map it only when `builder.Configuration.GetConnectionString("Hangfire")` is not an empty string. Other places that register Hangfire storage or its server probably need the same guard, and I still need to check them, or the app may fail before it reaches this point. A test should start the API with `ConnectionStrings__Hangfire` set to "" and assert two things: the process serves, and GET "/hangfire" returns NotFound.

The base output-cache policy is plain `Cache()`. Responses are keyed without regard to who asked, so a response cached for one API key can be returned to a caller with another key. Adding `SetVaryByHeader("X-Api-Key")` to the base policy keeps entries per key. I'm changing only the base policy. The named "OutputCacheWithAuthPolicy" and "NoCache" stay as they are, though I'd like to confirm later how the auth policy keys its entries.

The two Swagger `PreSerializeFilters` lambdas each assign `httpReq.Scheme` into the captured `scheme` variable when it is empty. That write outlives the request. After the first call, `scheme` is never empty again, so every later document advertises the first request's scheme even when later requests use the other one. It would be tempting to resolve the scheme once at startup, but there is no request then, and the host part already comes per request. So I'll compute a local `requestScheme` inside each lambda: the configured value if set, otherwise the current request's scheme. The captured variable is never written. Both the OpenApi2_0 and OpenApi3_0 registrations get the same fix.

`UseDefaultFiles` currently sits after `MapControllers`, just before `Run`. At that point it comes after `UseStaticFiles`, so requests for "/" never get rewritten to the default document that the static file middleware would then serve. Moving it to just before `UseStaticFiles` is the documented order and needs nothing else. The https redirect that skips "/health" and the authentication and authorization order stay unchanged.